When the reconciliation manager loads its data on a background thread, any error while fetching the default template or applying it to the editor escapes unreported. The rest of the loading already reports failures through the workspace's normal exception handling. Template-lookup failures should be reported the same way, so users see them and the background thread does not die unnoticed.

The background loader runs its main work in a try whose failures go to HandleException. After the finally block, and outside that try, it calls ReconcileManager.GetTemplateList(), picks the entry with IsDefault set, and marshals onto the UI thread through Manager.Invoke. There it sets Manager.Request.Template and writes the name and carrier into textTemplateName. The existing comment already admits that an exception here is not passed to HandleException. Nothing catches it on this pool thread, so a failed template fetch, or an exception thrown inside the invoked delegate and re-raised by Invoke, probably goes unhandled. That likely tears down the process or is silently lost.

I considered moving this block into the earlier try. But it has to run after the finally, which invokes SetupSource, so I'll keep it where it is and give it its own try/catch that calls WorkspaceCore.HandleException. A null default template still just skips the update. I'll reword the comment to match. A test should make GetTemplateList throw and assert that the exception reaches the handler rather than escaping the thread. Whether HandleException is safe to call from a non-UI thread still needs a look.